The boss scripts are written in a noisy, hard-to-read style. They write `base.transform` where `transform` would do, and they build white as a literal four-component color. Other places carry redundant casts and parentheses. We want these scripts cleaned up to read like ordinary hand-written Unity C#, with no change at all to how the game behaves.

In BossBasic, Update copies `base.transform.position` into `posBoss`. The hit-flash coroutine resets `material.color` to `new Color(1f, 1f, 1f, 1f)` in two branches. Neither form is wrong. `base.transform` and `transform` resolve to the same Component property, since BossBasic derives from MonoBehaviour and does not hide `transform`. `Color.white` is exactly (1, 1, 1, 1). So I can swap both without changing behaviour. The only risk would be a subclass declaring its own `transform` member. That probably doesn't happen, but it is worth a quick search across the BossBasic subclasses.

The same cleanup goes across the related scripts: MainBossPlayer, CameraMove, EffectAnchorBottom and Ishobu. That covers `base.transform`, the explicit bool cast on the BoxCast result (RaycastHit2D converts to bool implicitly), the int cast on a LayerMask, and redundant parentheses around chained assignments. No tests are needed beyond confirming the project compiles. Boss movement, flashing and player clamping should behave identically in play mode.